The overtime report (RPMCF40-L / RPMCF39-R) picks up and totals the wrong records. It decides what counts as overtime by the event code 12 or 13, but overtime is meant to be identified by its event kind. As a result, overtime events with other codes are missed and employees' totals are wrong. The report should select, sum and hide employees by overtime kind.

Right now `impRelHE` walks the result set and checks `reg["CODIG_EVENT"]` against "12" and "13". A match adds `VALOR_EVENT` into `vlrEvent12` or `vlrEvent13`. Those two sums decide whether an employee's line is printed at all, since an employee whose values add up to zero is skipped. The query that feeds this method filters on `TP.CODIG_TIPEV in ('12','13')`. So both the selection and the summing use a code, when what matters is the event kind. The fix is to use `EVVIN_TIPEV` in both places: the filter in the form that builds the SQL, and the two comparisons here. I'll also reword the comment so it talks about overtime kinds instead of events. I considered keeping `CODIG_EVENT` and mapping codes to kinds, but that only copies the meaning the column already holds, and it drifts whenever new events are set up.

The query string has to return `EVVIN_TIPEV` as a column, or `reg["EVVIN_TIPEV"]` fails. `SqlGeral` and the table behind the `TP` alias still need a look to confirm that. A test should cover three things: an event whose code is not 12 or 13 but whose kind is 12 or 13 gets counted, an event with code 12 but a different kind gets ignored, and an employee whose kind-12 and kind-13 values sum to zero is left out.